A fraud_detected message that the lobby sends through the bridge never reaches the player at the table. The table has a fraud popup with Try Again, but nothing opens it from an incoming message. The table should show the popup with the given title and message and mark play as suspicious. That way the player sees the warning and can ask for a recheck.

Today the table client treats every received_from_bridge line as a lobby event for LobbyEventReceiver, so fraud_detected never reaches FraudHandlingComp. On the bridge side, a received_from_bridge from the lobby falls into the unhandled-event log, and the only thing that fans it out to tables is a test that calls SendMessageToAllTablePipes directly. I want the bridge to forward received_from_bridge from the lobby to every table pipe. In ClientEventHandler I want to catch event_type fraud_detected before the generic path and enqueue ShowFraudActivityPopup on the main thread. Title and message come from the nested data, and a missing one becomes an empty string. If FraudHandlingComp.fraudHandlingComp is null, nothing should happen.

The C17 test should drive the whole path. It sends the message into the table and checks that IsFraudSuspicious is true and that "Odd play" appears in the popup's text. Then Try Again should clear IsFraudSuspicious, and the existing recheck and auto-quit checks stay as they are. The bridge test no longer needs a fraud broadcast. It can cover the same fan-out through a lobby API round trip instead, which also needs TableManager to route lobby_api_request and lobby_action_request to the lobby.